The Grasshopper unit and type parameters (area unit, force, moment, mass, pressure, load types, direction, and others) still get their ribbon category, subcategory and icon from `valroLix`. They should take these from `ggGH` instead, so every parameter draws on one shared source and appears under the intended tab and icon.

Each of these persistent parameters passes `valroLix.mGHCat` and `valroLix.mGHSubCat` to its `GH_InstanceDescription` in the constructor. Several of them, including `ParamAreaUnit`, `ParamMomentUnit`, `ParamStress`, `ParamMass` and `ParamPressure`, also return `valroLix.mTribLoad` as their Icon. The aim is to move these references to `ggGH`, which is probably meant to be the single holder of category names and shared bitmaps, with the same members: `mGHCat`, `mGHSubCat` and `mTribLoad`. I am repointing the references rather than adding per-file constants, because duplicated strings would drift apart.

In `ParamAreaUnit` this touches the constructor and the Icon getter. The same swap runs through the sibling parameter files, including the fully qualified `DALSALIO.GH.valroLix` uses in `ParamDirection` and `ParamAxisRef`. I still need to confirm that `ggGH` actually exposes those three members with the same values. I also need to search for any leftover `valroLix` references elsewhere. A check should confirm that the parameters still build and show the same category, subcategory and icon in Grasshopper.